The save/load code for player data still uses leftover names that no longer fit the game. The helpers that restore ships and ship crew are still named after tanks. The helper that builds the achievement save array is named exactly like the AchievementSave type it returns, which makes it hard to read and easy to confuse. This is part of a wider naming cleanup across the ship shop and menu code. I want these private helpers named for what they handle and in the same verb-first style as their siblings, with save and load behaviour unchanged.

In SaveDataContainer, the save path builds its save object through SaveShipCrew, SaveMission, SaveShip, SaveBonusItem and SaveRank. For achievements it calls a method literally named AchievementSave, which returns AchievementSave[]. A method sharing its return type's name compiles, but a reader has to stop and work out whether it is a constructor or a type reference. On load, the code calls LoadTank and LoadTankCrew, although their bodies work on ShipSave[], ShipProps, CrewData and shipCrewData. Those names are leftovers from an earlier tank theme.

I'll rename the achievement saver to SaveAchievement, which matches the Save* pattern. I'll rename the two loaders to LoadShip and LoadShipCrew, which match LoadMission, LoadAchievement and LoadBonusItems. All three are private, so the only callers are the initializer in the save method and the load sequence in this class. I'll update those call sites at the same time. The bodies and call order stay exactly as they are: ships are still loaded before crew, then missions, achievements and bonus items. Other fields, such as the misspelled achievemntsData, belong to another class, so I'll leave them alone rather than widen the change.

Other files get the same treatment in this sweep: ShopBlock's SelectTrain, and GetTankByName in ShopBlock and SelectShipMenu. Since my methods are private, nothing outside this class should break. Still, I should probably check for any string-based calls such as SendMessage or Invoke that might name the old methods. A save/load round trip should confirm that gold, Exp, ships, crew, missions, achievements, bonus items and ranks all come back unchanged. That would show the renames are purely cosmetic.